Message definitions spell the same wire type in several different ways. A 32-bit float appears as F32 in some files and Single_Float in others. Unsigned integers appear as UINT64, Uint64 and UInt64_Variable, and a fixed 64-bit value appears as UInt64_Fixed. Packing is written as ProtoPackMode.Yes, and labels appear as both REPEATED and Repeated. This makes definitions hard to read and review, and it invites mistakes when fields are copied between files. Every message should use one canonical spelling for each wire type, pack mode and label, and the bytes on the wire must stay exactly as they are.

In this commodities file the repeated id, rate and guid arrays are marked with ProtoPackMode.Yes, and every float field is typed ValueTypes.F32. That covers ChangeRate, CurrentValue, RateOfChange and Amount. Elsewhere the same concepts have other names. The social messages use upper-case UINT64, STRING, MESSAGE, BYTES and LabelKinds.REPEATED. The pregnancy tracker uses Single_Float, UInt64_Fixed, UInt64_Variable and UInt32_Variable. The gameplay zone data uses Uint64 and Uint32. None of these spellings adds meaning. They are different names for the same few encodings, and a reader has to check that F32 and Single_Float really are the same thing.

I want one vocabulary. Floats use Float. Varint unsigned integers use UInt32 and UInt64. Fixed 64-bit values use Fixed64, which CommodityProgressUpdate's StatId already uses. Strings, bytes and sub-messages use String, Bytes and Message. Packing uses ProtoPackMode.Packed, and labels use LabelKinds.Repeated and Required. Most of these spellings already appear somewhere in the codebase, so I am choosing among existing names rather than inventing new ones. I am renaming at the call sites, not adding more aliases, because aliases are what caused the drift. Once no definition uses the old spellings, the enums can probably lose them, but I still need to check the enum declarations and any reflection or switch logic that compares against particular member names.

The risky part is keeping the encoding the same. UInt64_Fixed has to become Fixed64, not UInt64. ParentIds is documented as eight bytes per entry, and the plain UInt64 name means varint. In the same way, UInt64_Variable becomes UInt64, and F32 and Single_Float must map to the same 32-bit float encoding as Float. Packed arrays such as CommodityIds and CommodityGuids must stay packed. The comment noting that commodity ids here are 32-bit varints while CommodityProgressUpdate uses Fixed64 should still hold afterwards. The Required fields on the remove entry stay Required. Any further files that are not part of this pass still need a sweep for old spellings.

Tests should serialize a representative message from each touched area and compare the bytes against output captured beforehand. That includes the commodity update with packed uint, float and ulong arrays, the pregnancy tracker's fixed64 packed ParentIds, and a social message with a repeated bytes field. Reading the captured bytes back should give equal values. A quick build check that the old names no longer resolve would catch any definition I missed.